The volume backup target no longer compiles because the factory that builds a storage descriptor from a volume id now takes a second argument. Ordinary backups and the target's own view should keep addressing the volume by its id alone, exactly as before.

The target calls StorageDescriptor9.FromVolume(Id) with only the id in two places. The first is the property that rebuilds a TargetUnit on every read from the descriptor's Path and copies Label and Key onto it. The second is the descriptor method, which returns that same call straight away when integrationBackup is false. Only the integration branch goes on to find the mount through IDriveFileSystem9.GetVolumes(null, null) and SingleOrDefault. Now that FromVolume needs a second argument, both id-only calls break.

Neither call has a real value to pass, so I pass null! and keep the current behaviour. I could fill the argument from the volume lookup, but the comment says ordinary backups avoid that lookup on purpose. The TargetUnit also reads only Path. I still need to confirm that FromVolume accepts a null second argument on this path, because the ! only silences the nullable warning. A test should check that the ordinary-backup descriptor and the TargetUnit path come out the same as before, and that the integration branch is unaffected.